Importing categories from the Lanrotro API breaks when more than one segment uses the same skating component or deduction types. Most competitions give the Short Program and the Free Skating the same component types (for example SkatingComponent1 and SkatingComponent2) and the same TimeViolation deduction. Today only one row per type can exist in the database, so the second segment's components and deductions cannot be stored. Each segment should keep its own full set of components and deductions, even when the types match other segments. A type should still appear only once within a single segment's rules.

In the NHibernate mappings, Type on the skating component and Type on SegmentDeduction each carry a unique key of their own, SkatingComponent_Unique_Key and SegmentDeduction_Unique_Key. The existing comments say what that means: the key covers Type alone across the whole table. The parameter a row belongs to is not part of it. So when a second segment's SegmentParameter holds a component or deduction whose type an earlier segment already has, the insert violates the constraint. Real rules almost always repeat these types between segments, so a normal competition import runs into it.

Dropping the unique key altogether is the wrong fix. Within one parameter a type should still appear at most once. The rows already hang off SegmentParameter_Id, which is the list key of the owning parameter. The right scope is therefore the pair of SegmentParameter_Id and Type, so I remove the table-wide key from both mappers and keep NotNullable. The comment on each mapper should say that uniqueness is per parameter and is enforced by the database together with SegmentParameter_Id. I still need to confirm that the schema or migration actually declares that composite key and drops the old single-column index. If an existing database keeps the old index, the import would go on failing.

The test serves one category with two segments, 311 and 312, and gives both the identical rule block: two components and one TimeViolation deduction. It then calls GetCategories and checks that no error comes back. It also queries the tables joined through SegmentParameter to Segment, grouped by ExternalSegmentId. That query should show two SegmentSkatingComponent rows and one SegmentDeduction row for each segment. Those counts show that both segments stored their own copies and that neither lost or merged the other's rows.